Several test jobs set up their SharePoint template folder in different ways. Some copy only the project's TEMPLATE directory and skip the stub Microsoft.SharePoint templates. One runs a whole provisioning job just to get the files. Every job should start from the same complete template tree, so results don't depend on which copy path a job happens to use.

Right now this job's Prepare calls SharePointHost.Program.FindRepoRoot and then copies only 003_BrineRiaSPExUtils/TEMPLATE into the job directory. After that it adds a BrineRia.Setup feature folder with files/layouts and an a.txt. The features job has its own copy of this two-line helper, CopyTemplate, and the setup runner reuses it. The gallery job calls new ProvisioningJob().Run(dir, "") purely for the side effect of copying files. Only ProvisioningJob's Prepare also layers in stubs/Microsoft.SharePoint/TEMPLATE.

I'll pull ProvisioningJob's copying out into an internal static CopyTemplates(dir) and have every job call it. That gives one definition of the template tree that includes the stub templates. It also avoids building a ProvisioningJob instance just to copy files. The old CopyTemplate goes away, so its callers need updating.

Here the BrineRia.Setup files are written after the copy. If a stub template happens to contain the same paths, the test's own files still win. That ordering is probably worth checking.

A test should show that this job's directory contains both the project features and the stub templates, and that the Setup files it writes are still present.